A battle replay currently holds only the starting state (mechs, player blob, defender's world, stats) and a running clock. What happens during the fight, such as camera moves and abilities, is never captured, so playback cannot reproduce it. The replay should record each in-fight event at the moment it happens and play these events back in order once the replay clock reaches their time.

Today the Replay class keeps the attacker's mechs, the blobs, the stats and a float Time that updateTime advances by the given delta. Nothing keyed to that clock is stored, so a replay can only rebuild the opening position. I want to add a recording path that stamps each combat.Event with the current Time, and a playback path that fires due events as the clock moves on. I'll keep two parallel lists, times and events, plus an index of the next event to play. Recording happens in real time, so times are appended in non-decreasing order. Playback can then walk forward from the index instead of sorting or scanning the whole list on each tick.

The playback loop fires every event whose time is less than or equal to Time. That means several events due in one tick all play in recorded order, and an event stamped at 0 plays on the first call. I advance the index before calling e.execute(). The callers still need a look: the live battle must call the recorder, and replay mode must call the player after updateTime. Serialising the events is probably needed too. A test should check ordering, that an event at exactly Time fires, and that nothing fires twice.